Two problems with the child windows of the main MDI window. First, when the user closes a child window with its close box, the window is actually closed, so picking it again from the Window menu no longer works as expected. Child windows should simply go out of sight and be available again. Second, when the program restarts itself, it still saves the current settings on the way out. A restart should not keep that run's settings.

The MDI parent creates each child from ChildForms() once, sets its MdiParent and adds a Window menu item whose Tag points at the form. Nothing stops the user from closing a child, so the form is probably disposed and its menu item then refers to a dead form. The parent's FormClosing already sets e.Cancel = False with a comment about children that hide instead of closing, so hiding is clearly the intended behaviour. It just isn't wired up. I will attach one shared FormClosing handler to every child in the same loop. It cancels the close and hides the form, but only when CloseReason is UserClosing. That way MdiFormClosing and ApplicationExitCall still let the children go when the parent or the application shuts down. Overriding FormClosing in each child class would spread the same logic across many forms.

For the restart, RestartApplication calls Application.Restart, which closes the forms and so runs MDItbl_FormClosing and SaveSettings_All. I will set a Restarting field first and skip the save while it is true. Tests should check three things. Closing a child from its close box keeps it alive and reopenable from the menu. Closing the parent still exits the program. A restart leaves the stored settings untouched.